The mapping transform class carries private helper methods that nothing in the class calls: two child-value readers and a null-check helper. It also imports the runtime Rendering namespace, which it appears not to use. This dead code makes the transform harder to read and review, and it suggests logic that never runs. I want it removed while the class still builds and produces exactly the same mapping output as it does today.

The class has three helpers with no apparent callers. FnRefReadChildItemsPraecisTeknologiIndikator2210 yields paramResult2205.GetValue(2206) once, even when the value is absent. FnRefReadChildItemsPraecisTeknologiIndikatorSB2219 yields GetValue(2215) in the same way. FnIsNull2214 yields a single DataType.IsNull flag over FnReadChildItemsPraecisTeknologiIndikatorSB2215. The live path, such as FnCastTo2212 going through FnIf2213, does not go through any of them. Because all three are private, a search within this class is enough to confirm they are unreachable, and I will run that search before deleting them. The odd numeric suffixes are unclear, but they only matter for matching names.

I am deleting them rather than connecting them to the flow. Connecting them would change what the mapping emits, and nothing asks for that. Their comments describe "yield one item even when absent" and "emit a flag instead of the value", which look like deliberate semantics. If anyone later wants a null check on 2215, it should be added on purpose, not revived by accident.

There are three edge cases. FnReadChildItemsPraecisTeknologiIndikatorSB2215 stays, even though FnIsNull2214 may have been one of its callers; I need to check whether it still has other callers and leave it alone for now. System.Collections.Generic stays because IEnumerable is used throughout. The Rendering using can go only if no type from that namespace remains in the file, and the compiler will confirm that.

For tests, the build should pass with no missing-symbol errors. The transform output should also match the current output for inputs where the 2206 and 2215 child values are present and where they are absent.